The local variable that holds the executing assembly in the version-reading block is named `thisExe`. The code may not run from an executable, so the name misleads readers. Give it a name that says it holds the current assembly, with no change in behaviour.

In the try block after the serial port's ErrorReceived handler is wired up, the code gets the executing assembly through System.Reflection.Assembly.GetExecutingAssembly and stores it in `thisExe`. It then asks that assembly for its AssemblyFileVersionAttribute entries and casts the first one. GetExecutingAssembly returns the assembly that holds this code, which could be a library as well as an exe. So `thisExe` hints at something the call does not promise, and `thisAssembly` describes it correctly.

This is a rename only. The variable is local and is used once more, in the GetCustomAttributes call, so only those two places change. The attribute lookup and the cast of custs[0] stay as they are. The existing comment still holds: if the attribute is missing, reading custs[0] throws, and the empty catch leaves revision at its initial value. No behaviour changes, so the only check needed is that the project still builds and the revision still comes out the same.